When a cover job is retried after generation already succeeded but saving failed, the status says it will retry saving without regenerating, yet the style and poster are generated again anyway. Retries should reuse the existing result, avoiding wasted time and a different cover.

Right now the job loop sets the status by checking job.Generated. If it is null, the status says it is generating the full style and cover poster. Otherwise it says it is retrying the save of the original cover without regenerating. But the next statement calls job.Generator.GenerateAsync every time and overwrites job.Generated. So a retry after a failed save regenerates the output. That spends the generation cost again and can replace the cover the user already had with a different one, which contradicts the status text and the comment about resuming from a stage.

The smallest fix is to guard the GenerateAsync call on job.Generated being null. That matches the same condition the status line already uses. The Check() call and the saving status that follow still run in both cases, so cancellation is still observed. Something probably has to reset job.Generated when a fresh run is wanted, for example after the style or model changes; I need to check where jobs are created or reset. A test should fail a save once, retry, and assert that GenerateAsync ran exactly once and that the same result was saved.